Using things around the house (watching TV, working out, using the computer, reading a book) starts the activity, but the activity is not reliably tied to the button the player actually pressed. Each of these paths reports a fixed slot number of its own to the house-use routine, so when the button numbering and those fixed numbers disagree, the in-progress activity is tracked against the wrong button. Whatever house button is pressed should be the one the started activity belongs to, so feedback and completion land in the right place.

In this house-use handler every branch ends by calling StartHouseUse with a time cost, a slot number and the name of the chosen entry. The time cost is built properly. For the TV and computer it is the selected item's or rendered service's timeCost plus the device's own timeCost. For the gym and for books it is the item's timeCost. The slot number, though, is a hardcoded literal in each branch: 2 for the television paths, 3 for the gym, 4 for the computer paths and 5 for books. The handler already has a `button` value in scope that identifies which control was pressed. The literals duplicate that information and can drift from it.

I think that drift is the cause. If the buttons are ever renumbered or reordered, or a branch is reached from a different button than its author had in mind, StartHouseUse gets a slot that does not match the pressed control. Whatever it keys off that number, probably which button shows progress or which activity completes, then points at the wrong thing. One alternative is to correct each literal to the current numbering. That only moves the problem to the next layout change. Passing `button` straight through removes the second source of truth, so it is the approach I prefer.

The change applies to all six calls: the item and service variants under the television, the gym, the item and service variants under the computer, and books. The time-cost expressions and the name arguments stay exactly as they are. That includes the book path, which still strips the count suffix using bookDigits before looking up the inventory index and passes inventory[index].name.

I still need to confirm two things. First, `button` must use the same numbering StartHouseUse expects as its second argument. If the branches are selected by comparing `button` against 2 to 5, the values are identical today and only become independent of the literals going forward. Second, I should look at any other StartHouseUse callers outside these branches, such as a first house action, to see whether they still pass a literal and should be switched as well.

A test should press each house button, with a valid selection and the required device owned, and assert that StartHouseUse receives that button's value, along with the unchanged time cost and name. It should cover both the owned-item and rendered-service paths for the TV and computer. It should also check that the "no equipment" messages still appear and that StartHouseUse is not called when the device is missing.